The Azure DevOps pull-request context client keeps its own copy of logic that the pull-request list client already has. It maps the raw pull-request payload (title, author, branches, dates, status, reviewers) by hand, and it builds query strings by joining text with manual escaping. The two copies can drift, so the detail view might show a PR differently from the list. Escaping is also easy to get wrong when a path or version is added by hand. I want one source for the PR mapping and for request URLs, and the details, iteration, change and file-content requests should behave as they do today.

Right now `GetPullRequestDetailsAsync` takes the `PullRequestDto` and builds `PullRequestDetails` field by field. It falls back to "(untitled)" for a missing title and takes `CreatedBy?.DisplayName`. It shortens the source and target ref names, and it builds each reviewer summary through a new `AzureDevOpsReviewer`. The list client's `AzureDevOpsPullRequestClient.ToPullRequest` already turns the same DTO into a domain pull request. These two mappings are what can drift apart. I'll call `ToPullRequest` with an `AzureDevOpsRepository` built from the ref's repository id and name. Then I take the title, description, author, refs, dates, status and reviewers from that result, and map the reviewers with `AzureDevOpsMapper.ToReviewerSummary`. `MergeStatus` stays read from the DTO, because the details record needs it. The web URL fallback uses `pr.RepositoryName` in place of `dto.Repository?.Name ?? pullRequest.RepositoryName`.

The mapping is the one behaviour-sensitive part. I still need to check that `ToPullRequest` gives the same "(untitled)" default and handles a null creator and null ref names the same way. The old code passed `SourceRefName ?? ""` into `ShortBranchName`. Now I pass `pr.SourceRefName` directly, so the domain value must be non-null. I also need to confirm that `pr.RepositoryName` falls back to the name I pass in when the DTO has no repository. Otherwise the fallback URL changes.

The second problem is the URLs. `AzureDevOpsRest.PullRequestUri` takes a raw query string and adds "api-version=7.1&" in front. Every caller builds its part by hand. `GetItemContentAsync` calls `Uri.EscapeDataString` on path and commit id. The iteration-changes loop adds `$compareTo` only when an id is present. The list client probably has its own way of building URIs. I'd rather have `PullRequestUri` take a dictionary of named values and pass it to `AzureDevOpsPullRequestClient.BuildUri`, so encoding and the api-version live in one place. I could keep the string overload and only clean up the callers, but then the escaping would still be spread over each caller. A dictionary makes encoding the builder's job.

That depends on a few things in `BuildUri` that I need to confirm. It must escape each value exactly once, because I'm dropping the manual `EscapeDataString` calls. If it didn't escape, file paths with spaces or `#` would break. If the old escaping stayed, they would be escaped twice. It must skip entries whose value is null, because I now always put `$compareTo` in the dictionary and leave it null when there is no comparison iteration. It must also keep `$` in the keys as is and still add the api-version. The organization/project prefix should match what the old code built from `NormalizeOrganizationUrl` and the escaped project. The `$top` and `$skip` values come from int `ToString()`. That is fine for these non-negative counts, but an invariant-culture call would be cleaner.

Other code changes with this. The iterations request now passes `includeCommits` as a dictionary entry. Any other caller of `PullRequestUri` in the project has to move to the new signature, and I should search for them. Some smaller cleanups go along with it: the review output writer now works with a file-name stem, and the two prompt builders share one model-request helper. These don't touch this client.

Tests should pin the details mapping against a DTO with a missing title, a missing creator, full refs and several reviewers, including required and container reviewers. They should check that the fallback web URL uses the repository name. For URIs, I want tests for the changes request with and without a compare iteration, so that no empty `$compareTo=` appears. I also want a content request for a path with spaces and non-ASCII characters, to check it is encoded exactly once and that `api-version` is present.